The tag-import driver for Siemens TIA projects no longer builds against the current AGLink library. The library has renamed most members of its system-type, type-state, system-type-state, value-type, hierarchy-type and filter enumerations, and it has dropped several members entirely. The driver still uses the old names, so the build fails. It needs to use the library's current naming while keeping the import behaviour the same: the same node classes, the same tag data type IDs and the same error codes for invalid, preview and error-type nodes, wherever the library still tells those cases apart.

This class is the base node for the AGL4 symbol tree. It keeps the node's system type and its permission, type and system-type states. It chooses which data-type helper to create for each system type, checks child type states to return an AGL_ERROR code, marks which system types are predefined structures, and maps both AGL4 value types and system types onto TagDataType.TypeID. Almost every one of these refers to AGL4 enum members by names the library no longer has, for example S7_STRING, S7_ANY, TypeState.Unknown and ValueType.ASCIISTRING. Sibling files depend on the same enums, so hierarchy types, the PLC, folder and scope kinds, and the save-filter flag all have to move together.

For most members this is a straight rename. The upper-case names become mixed case (S7_Array, S7_DInt, S7_Time_Of_Day, S7_WString and so on). The state enums become upper case: UNDEFINED, VALID and INVALID. The float value types become FLOAT32 and FLOAT64, and the string value types become STRING8 and STRING16. I am renaming in place rather than adding a compatibility layer that maps old names to new ones. A shim would hide the places where meaning actually changed, and those are the places I need to look at.

Some old members have no direct counterpart. TypeState.Preview is closest to NOT_SUPPORTED, and I keep returning AGL_ERROR_PREVIEW_NODE for it. SystemTypeState.Error becomes S7_INVALID_TYPE. NotSupportedNode and NotSupportedSubNode both collapse into S7_NOT_SUPPORTED_TYPE. That leaves two consecutive branches with the same test, and the second can never be reached. Both branches return AGL_ERROR_ERROR_TYPE_NODE, so nothing is lost, but it is dead code worth collapsing later. S7_MULTI_INSTANCE and S7_SFB_INSTANCE go away. S7_FB_Instance still maps to SDB_STRUCT, which covers the instance case. S7_SYSTEM_UDT is gone, so only S7_UDT builds AGL4_DataType_Struct, and it still maps to SDB_STRUCT.

The larger behavioural change is around the TT_DP, TT_IO and TT_PN system types. They no longer exist, so there is no longer any path that creates AGL4_DataType_PLCTag from this switch. They also drop out of the predefined-structure check. I need to check whether anything else still builds PLCTag data types or whether that class is now unused.

The value-type mapping also shrinks. BOOL, BYTE, WORD, DWORD and BYTEARRAY are not in the library anymore, so there are no case labels for them. Those tags now get their type ID from the system-type mapping instead. I should check that the system-type path gives S7_Byte, S7_Word and S7_DWord the same BIN8, BIN16 and BIN32 IDs as before, and it does. STRING8 still maps to SDB_STRING. STRING16 stays unmapped, as UNICODESTRING was.

Other files move in step. HierarchyType.Max, Symbol, Group and ArrayComponent become UNDEFINED, ITEM, STRUCTURE and ARRAY. The PLC, tag-table, UDT-group and data-block kinds get their new names. S7_FBANY, S7_ScopeBegin and S7_EXT_BCD no longer exist, so only S7_Datablock maps to AGL4_ScopeEnd. The save filter now passes NONE instead of GETNODEINFOCACHE.

A test should load a representative project and compare results against expectations. It should check the TypeID assigned for each elementary and structured system type. It should check that string, wide-string, array, UDT and generic-struct nodes get the right data-type helpers. It should also cover the error codes returned for invalid, not-supported and invalid-type nodes.